The business models report outcomes under many different names for the same condition. A missing project shows up as NoProjectLoadedFail, Fail_ProjectNotOpen, NoProject and others, and success appears as Ok, Success or allGood. Every caller should see one success code and one no-project code, so that callers can rely on a single check.

In this method `result` starts as `EErrorCode.Ok`, and that is the only value it ever returns. The guard returns `EErrorCode.NoProjectLoadedFail` when `_CurrentProject` is null, before any event is raised. Elsewhere the same meanings go by other names. The dispatcher compares against `ok`, and other handlers use `Ok`, `Success`, `allGood`, `NoProject` or `ProjectNotOpen`. A caller can test against one of these and miss the others. The fix is to settle on `NoError` and `NoProjectOpen` throughout, rather than adding aliases or mapping codes at the boundary, which would keep the confusion alive.

The control flow here stays as it is. Only the two values change. The comments still mention `Ok` and `NoProjectLoadedFail`, so they need updating too. Any switch or comparison in other code that uses the old names still needs a look. A test should pin down two cases: with no project loaded, the method returns `NoProjectOpen` and raises no event, and with a project loaded it returns `NoError`.